Several places in the WPF spreadsheet code use a local variable named simply `array`. That name says nothing about what the variable holds, so the code is harder to read. This matters most where the array is built up and handed on. These locals should get names that describe their contents. Behaviour must stay exactly the same.

In the color-picker initialization, the code reads the `GrapeCity.Core.ThemeColors` enum values and allocates an object array of `colorValues.Length - 2` entries. It then fills the first ten entries with `Color.FromThemeColor(colorValues[i], 0.0)`. The local is called `array`, so a reader has to work out for themselves that it holds theme colors. I'll rename it to `themeColors`. The other places that do the same thing are the delta-adjust helper, where the result is renamed `adjusted`, and the About dialog, where the arguments for `string.Format` are renamed `formatArgs`.

This is purely a rename of locals. Allocation sizes, the loop bound of 10 and the format string all stay the same. In this method the array is only filled and never passed to anything within the lines I'm touching, so nothing else has to change. I'm not fixing that here. The hard-coded 10 against `Length - 2` is also left alone. A test doesn't need to pin down anything new. A clean build and the existing behaviour passing unchanged are enough.